The kernel's enum names are inconsistent. Flank and helix directions use lower-case members, while the workpiece result codes mix snake_case and PascalCase. The same failure is spelled differently from module to module: the gear, bevel, worm and common loaders each report failures and success under their own names. This makes the code hard to read and easy to misuse, and it keeps callers from matching on one clear set of outcomes. The direction enums should follow the usual PascalCase convention, and every module should report results from one shared set of clearly named codes, with no change in geometry or behaviour.

Right now the gear nominal loader reads the helix direction through TryConvertToHelixDirection with a default of THelixDirection.straight. On a bad string it sets result to WorkpieceResult.unspecified_error. It loads the left and right flanks through this.Flanks indexed by TFlankDirection.left and TFlankDirection.right. The parameter calculation returns WorkpieceResult.OK or unspecified_error depending on whether Mn or Beta0n is NaN. The bevel loader reports the same helix-direction failure as nominal_error. The worm loader uses ErrorInNominalData, and the common loader uses Failed and InvalidArgument. So one idea, "the nominal data is bad", has several spellings, and the direction enums break the PascalCase style that enums such as TCountingType already use.

I want a plain rename across the whole kernel. I considered keeping the old members as obsolete aliases next to the new ones, but that keeps two vocabularies alive and the confusion with them. A hard rename lets the compiler find every use, including the many flank lookups in the thickness, sphere-distance and pitch-fit code. In this file the mapping is one-to-one: OK becomes NoError, unspecified_error becomes GeneralError, and left, right and straight become Left, Right and Straight. The gear helix-direction failure stays a general error rather than becoming the nominal-parameter code the bevel path now uses, because this work renames things and does not reclassify them.

The rename must not move any numbers. TFlankDirection.AsDouble() feeds the sign of the sphere steps, and InternalExternal.AsDouble() multiplies several thickness terms. If the enum members carry explicit values, those values must stay as they are. The flank-to-fit pairings in the pitch-fit and thickness code also stay exactly as they are. FitRight still takes its base helix angle and base radius from the left flank, and FitLeft from the right, so the arithmetic does not change.

The riskiest edge is string conversion. The XML holds lower-case values such as "straight" for helix_angle/@direction. TryConvertToHelixDirection must still map those strings to the renamed members. If it relies on a case-sensitive Enum.Parse or on the member names, it will start reporting valid data as an error, so I need to check it. The same goes for anything that writes these enum names into result XML or logs through ToString: that output would change case. IsNotOK must keep treating only the new success code as OK. The explicit comparison against the success value in the parameter-calculation check also has to switch to NoError.

Beyond this file, the bevel, worm and common loaders and every other user of WorkpieceResult, TFlankDirection and THelixDirection must move together, or the build breaks. In the common loader the null-argument and missing-node cases move to InvalidEvaluationInformation and EvaluationError. The worm loader drops an unused using. The gear class already overrides DoStoreAdditionals, so it needs a matching virtual in the common base, which that change provides.

Tests should pin down the parsing of "straight", "left" and "right" into the renamed helix directions. An unknown direction string should still produce a failure result and the same error GUID. Loading a valid gear should return the success code, and loading with NaN module and helix angle should still take the error path. The computed tooth thickness, the nominal sphere distance and the left and right step signs should match their previous values exactly.